Requests that arrive with the `h5pbe` command skip the configured file name rule, while the other upload and merge commands (such as `uploadRequest`, `mergeRequest` and `h5rur`) honour it. Files sent through that path should be named by the same rule so naming stays consistent.

Today the handler reads `paramEntity.dext5CMD` and checks it against a fixed set of command names: `uploadRequest`, `uploadPRequest`, `uploadHtml4Request`, `uploadHtml4SWFRequest`, `uzr`, `uefr`, `uploadPlugIn`, `mergeRequest` and `h5rur`. Only for those, and only when both `paramEntity.fileNameRule` and `_str_fileNameRule` are non-null, does it go on to the file name rule handling. `h5pbe` is not in that set, so its requests never reach the rule. The `h5pbe` command looks like part of the HTML5 Plus flow, which is also being reworked alongside this, but its exact meaning is unclear.

The smallest fix that matches how the code is built is to add `h5pbe` to the same condition. A separate check per handler would duplicate logic that is already central here. The null guards stay as they are, so `h5pbe` without a configured rule behaves as before. A test should send an `h5pbe` request with a file name rule set and confirm the rule is applied. It should also confirm that nothing changes when the rule is absent, and that the existing commands behave as before.